On the frmS001 screen, the 醸造小分類 view does not draw. Neither the analyser dates nor the taste judgement show on its frame. The classification table inside its scrolling panel also does not appear or follow the scrollbar. This section should render like the other classification views, so operators can read the results.

The handlers Frame_醸造小分類_Paint and Panel_醸造小分類_Paint already hold the right drawing code. The frame one paints the discriminator date, the taste-meter date and the taste judgement value. The panel one calls Draw_醸造小分類 with Panel_醸造小分類.VerticalScroll.Value as the offset. Neither method has a Handles clause, though, so nothing ever calls them unless an AddHandler is made somewhere. I still need to confirm whether one exists. The same gap shows up across the other classification frames and panels and the Image_SonohokaS handler, so they all need the same fix together.

I could wire them with AddHandler at form load. But these controls are fixed designer fields, and a Handles clause keeps each event binding next to its method. For Handles to compile, each control must be declared WithEvents. I also need to make sure no existing AddHandler attaches the same method, or it would run twice per paint.

A test should show the dates and judgement on the 醸造小分類 frame. The panel content should redraw at the correct offset after scrolling.